Gameplay tuning numbers are hard-coded as literals throughout the game code, starting with the 1.5x time scale applied while the rush-run item is active. Designers want these values kept in one shared place, so that balancing can be adjusted without hunting through individual scripts.

In GameStateRun, picking up the rush item adds a 10-second invincibility buff, switches the camera to FAST_RUN, plays the wind sound, and calls InGameHelper.SetTimeScale(1.5f). It then schedules Delayed_BackToNormalPlaySpeed after 400/60 seconds of scaled time. The 1.5 is a bare literal, and the comment beside it repeats that number. The same kind of literal appears elsewhere in the project: the no-damage interval, the attack cooldown, the reward counts, and the score points. I want each of them to live in a single design constants class. I am choosing named constants over per-scene inspector fields because these are global tuning values.

This file's change is limited to the time-scale value, and the game should behave exactly as it does today. The constant has to equal 1.5f, and the comment stays accurate only while it does. I'm leaving the 10f invincibility and the 400/60 delay as they are for now, though they are probably the next candidates. A test should check that activating the rush item still sets the time scale to 1.5 and that it returns to normal after the delay.